In the currency admin page, opening a currency for editing crashes when its stored code is not one of the entries in the currency name dropdown. The edit form should still load and show the record's code, sign and rate so it can be corrected. Also, a user without permission currently gets the "no permission" message and redirect script but the page keeps processing, and it should stop right there.

In the page's load handler, a user without the required permission gets the "您没有此权限" message and the redirect to Main.aspx written into the response, but execution carries on. So the Action handling below still runs for them, with query-string parsing and database lookups. Ending the response immediately after the redirect output stops that. I prefer this to wrapping everything that follows in an else, because any later code is then covered too.

In the "Modify" branch, the page assigns currency.Code straight to ddlName.SelectedValue. When the code has no matching item in the dropdown (for example a code entered by hand or a list that has since changed), ASP.NET throws, and the record can't be edited at all. I'll check Items.FindByValue first and set the selection only when a match exists. Otherwise the dropdown keeps its default, and txtCode, txtSign and txtRate are still filled from the record. A test should open Modify for a currency whose code is missing from ddlName and confirm the page loads with those fields set. A second test should confirm that an unauthorized request gets nothing beyond the message and the redirect.